In the updater's config parsing, the local variable that holds the parsed system NOC setting is misspelled as "systemNanager". That name is both a typo and misleading, since the value is a SystemNocSetting, not a manager. Give it a name that reflects what it holds, with no change in behavior.

The method parses the KConfig text into a dictionary. It builds a SystemNocSetting, calls Parse on the "system-noc" entry, and later assigns the result to the SystemNoc property in an object initializer. The local is called systemNanager, which reads like a misspelled "manager". It suggests a different kind of object than the setting it actually holds, and it doesn't match the property it feeds. I'll rename it to systemNoc so it lines up with the SystemNoc property.

The variable is local, so only its declaration, the Parse call and the initializer assignment need updating. No other file references it. I'm not touching the other snake_case locals like ras_seq or switch_term. This is a pure rename, so parsing and the switch_term retry/interval fallbacks behave exactly as before. No new test is needed; existing parsing tests, if any, should still pass, and a successful build confirms that no reference was missed.